The serial port component on the SCADA simulator form is named `seriallPort`, with a doubled "l". Its `DataReceived` handler carries the same misspelling, and it shows up in every place that opens, reads, writes or clears the port. Rename it to the correct spelling so the code reads cleanly and new code does not copy the typo. The form should behave exactly as it does now.

Today the designer file creates `this.seriallPort` in `InitializeComponent` and declares it as a private `SerialPort` field. It wires `DataReceived` to `seriallPort_DataReceived`. The form's code-behind uses the same name throughout. It checks `IsOpen` after opening, and `OtworzPort` and `ZamknijPort` set up and close the port. `iWyslijRamke` writes frames, `WyczyscBufor` drains bytes, and the data-received handler reads the incoming buffer. Nothing is broken functionally; the problem is only the misspelled identifier. I am fixing it to `serialPort` and renaming the handler to `serialPort_DataReceived` so they match.

The designer file and the code-behind have to change together. The field declaration, the construction, the designer comment and the event subscription are in one file. The handler method and every member access are in the other. If I miss either side the project will not compile, and that is the check I rely on. The `.resx` probably has no entry for a non-visual component like this, but it is worth a look. A quick runtime check should confirm that opening a COM port still enables the close button and that received frames still appear.